When a player is outside the middle lane, the check that decides whether they may move to the centre gets it backwards. They are held back when only dead players are in the middle lane, and let through when a live player is there. A player should move to the centre only when the middle lane holds no live players, so players do not end up stacked on a live one.

For a player not in the MIDDLE lane, MG01AnimController sets playersNotCenter to the number of players in the middle lane. It then subtracts one for each of them whose isAlive is true. What is left is the number of dead players, and the move to the centre happens only when that is 0. That is the inverse of what is wanted: the count should end as the number of live players in the middle lane. I fix it by subtracting for each player that is not alive. I could instead compare the current result against the total, but flipping the condition keeps the existing rule (move only at 0) unchanged and is easier to read. I also correct the comment.

Cases to check:
- An empty middle lane still gives 0, so the player moves.
- A middle lane holding only dead players also gives 0, so the player moves.
- Any live player in the middle lane keeps the count above 0, so the player stays.

A test should put one dead player in the middle lane and expect a side-lane player to reach the centre, then do the same with one live player and expect the side-lane player to stay put.